Several names in the player, player-manager and related game code say the wrong thing, which makes the code harder to read and easy to misuse. The raw-input handler calls the mouse button flags "wheel info". Server responses sit in a variable called `x`. The manager's public rect property is named like a private field. The comments beside the robot-creation arguments label the wrong parameters. Elsewhere, a midpoint is called a direction and an amount is called a percentage. Names and comments should describe what the values really are, and runtime behaviour must stay exactly the same.

In `Player`, the raw-input handler reads `usButtonFlags` into a local called `wheelInfo` and switches on it. The value is the whole button-flag word, and the existing comment already says so: an event with two flags matches no case. The name suggests scroll data, so I'm renaming it `buttonFlags`. The place-bet and cashout callbacks both hold the server string in `x`, which then goes to the log and to `JsonUtility.FromJson`. Calling it `result` matches how `PlayerManager` names the same thing in its last-man-standing callback.

The cross-file item is `PlayerManager._rectTransform`. It is a public auto-property with a private-field naming style. I'm renaming it to `Rect`, which matches how `PlayerUI.Rect` is already used next to it. That means updating its assignment in `Start`, the `ParentRect` hand-off in `CreatePlayerObject`, and the two reads in `Player` that offset `startScreenPos.x`. The property may have other readers, so I'll let the compiler find them rather than guess. I'm renaming rather than wrapping it in a second accessor, because keeping both names would keep the misleading one alive.

The `RobotData` argument comments are the one place where a wrong label could mislead someone into a real bug. The second argument (-500f) is labelled "End Y", the third (`PlayerTopPos`) "Start Orientatation", and the last (`false`) "IsLuckySeven". I believe the second is actually the start orientation, the third the end Y, and the last a background flag. I need to confirm this against the `RobotData` constructor before relabelling. Only the comments change; the argument values and their order stay as they are, so the robot's path does not move. I'm leaving the existing "Orientatation" misspelling on the fourth argument untouched.

The same cleanup applies elsewhere, with no behaviour change. In `TransferWater`, `ogPoint`/`newPoint` become `playerPoint`/`strawPoint`. `directionVec` becomes `midPoint`, since it is the average of the two points and not a direction. That lets the apologetic comment shrink. In `SocketManager`, `crash1` becomes `_debugCrash`. In the last-man-standing payout, `winPercentage` holds the percentage times `winnings`, so it becomes `winAmount`. In `GameInfoManager`, the parameter `_gains` loses its field-style underscore and `worthyOdds` becomes `finalOdds`. Since nothing should change at runtime, the main check is a clean compile. After that, a quick play-through should confirm that button clicks, bet and cashout logging, the straw placement and the robot's start position look the same as before.